Two Comm ports open in one process interfere: one port's monitor can stall and stop raising OnComm, because another port's reset cancels the signal meant for it. The stop-bits part of Settings is also read wrongly when a trailing comma follows it. Both ports must work independently.

Today _threadSuspendEvent is static, so every Comm instance shares one ManualResetEvent. Comm_Monitor waits on it until bytes are queued or the port closes. With two ports open, one instance can Set it and the other can Reset it straight away. The Set is lost, and the first port's monitor sleeps with data pending. Adding locking around a shared event would not help, because the two ports really need separate signals. Making the field per-instance fixes that. I also need to check that nothing reaches it from a static context. _threadSuspendReadEvent is still static, and whether it has the same problem still needs a look.

The stop-bits text is taken with a fixed three-character Mid, so a trailing comma ends up in the field and it no longer equals "1". I want the rest of the field with trailing commas trimmed. I still need to confirm that Mid with length 0 returns the rest of the string in this helper, and that "1,5" still parses. Tests should open a null-modem pair with both ends sending and receiving events, and should change Settings stop bits on each side.